The scene-building code that assembles the level screens leaves some runtime pieces unconnected. On the stage select dialog and the difficulty dialog, gamepad left/right does nothing: focus cannot move from the home base button to the stage buttons, or between the difficulty buttons. The yes/no progress ring in the options dialog is also built without its ring visual or its counter text, so it has nothing to draw. Both dialogs should respond to gamepad left/right by moving through their buttons in order, and the progress ring should come up complete.

Right now the stage select dialog fills `_Components` with `_BtnHomeBase` first and then copies the `_BtnStages` in behind it. The difficulty dialog sets `_Components` to `_BtnDifficulties`. Neither dialog ever touches the `_PadData` on those components, so `_OnPressedLeft` and `_OnPressedRight` probably stay empty, and gamepad navigation has nowhere to go. In the options dialog, `_ProgressRingYesNo` gets added as a `ProgressRingCounter` on a child object, but `_ProgressRing` and `_Counter` are never assigned. The component most likely expects both at runtime.

Both dialogs need the same navigation, so I'll write one small helper for it. It walks the component array once. Each button's right neighbour is the next element, and each button's left neighbour is the previous element. I'll call it right after `_Components` is filled in each builder. I could set up navigation per button inside the creation loops, but the stage dialog puts the home base button ahead of the stages, so only the final array has the true order. Working from `_Components` covers that case without extra code.

For the edges, the loop starts at index 1, so an empty or one-element array gets no links. The first button gets no left target and the last gets no right target; navigation stops at the ends and does not wrap. Each target is a new single-element array, which replaces anything that was there before. That's fine here, because these components were just created. For the progress ring, I'll create a "Ring" quad and a "Counter" text as children of the ring's own transform, using the same `Quad` and `Text` helpers the rest of the file already uses.

There's also a small cleanup in `BuildStageLevel`. The `coStage` local from `BuildStage()` is never used, so I'll just call `BuildStage()` and drop the variable. A test should build the select dialog and check that the home base button's right target is the first stage, and that each stage's left target is the one before it. It should check the same chain for the four difficulty buttons. It should confirm the first element has no left target and the last has no right target. Finally it should check that `_ProgressRing` and `_Counter` are non-null and parented under the ring object.